Test method names across the suite carry a leading "J" number prefix (J1 through J26, with some numbers shared by two tests). The numbers tie the names to an outside checklist rather than to what each test checks. They make the names harder to read in runner output, and they are misleading where a number repeats or skips. The names should describe only the behaviour under test, so that a failure reads plainly and tests can be added or reordered without renumbering.

Every [Fact] method in this class begins with a label like J2_, J3_, J5_, J13_ through J16_, and then a descriptive snake_case phrase. The sibling test classes follow the same pattern, for example J1 in SaveDataTests, J4 and J6 to J12 in StageSceneTests, and J17 to J26 in the stage classes. J25 and J26 are each used by two different tests there. So the prefixes do not give each test a unique identity. They only couple the names to an ordering kept somewhere outside the code, and they crowd the meaningful part of the name in test runner output.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. Each remainder already says what the test exercises, such as config_window_and_sound_toggle or banner_interstitial_and_resume_ads. I considered renumbering to remove the duplicates, but that keeps the same coupling and needs renumbering again whenever a test is added. I also considered moving the numbers into a Trait or DisplayName. That adds an attribute nothing here depends on, so stripping them is cleaner.

It has to be done across every test class at once so the convention stays uniform. Within each class I have to confirm that the stripped names stay distinct. The two J25 and two J26 tests already have different suffixes, so they do not collide. Test bodies, constructors calling Engine.Reset(), and assertions stay untouched, so behaviour is unchanged. Any CI filter or script that selects tests by a J-number would probably need a look, since those names no longer exist.